Preset definitions that build on a shared default table use the same `Add` call as presets that list every value. At a call site you cannot tell that the third argument is a base table that the preset's own values override. Reading the factory riser, sweep, impact and roll presets, it is easy to mistake which values a preset really has, such as bars or space_grow. I want the layering to be obvious from the call itself, with the same preset contents as today.

Each factory preset in this section is built by calling `d.Add(category, name, defs, ...)`. Here `defs` is a shared table of parameter defaults, and the trailing tuples are that preset's own settings. The four-argument overload forwards to the plain `Add(category, name, values)` with `[.. defaults, .. values]`. The defaults come first and the preset's values follow, and its summary says the preset's values win on a shared key. The comments beside several presets lean on that rule. Impact forces space_grow to 0 over a default of 1. Tension 32 sets gate_from to 0 over a default of 2. Cinematic Boom and Short Thud omit bars and so inherit 8.

The problem is the name, not the behaviour. Both overloads are called `Add`, and they take nearly the same arguments. So `d.Add("Impacts", "Impact", defs, ...)` reads the same as a preset that spells out its whole table. The fact that `defs` is a base layer, and that order decides the winner, shows only in the overload. A reader looking at a preset and wondering why bars is 8 has to go find the overload to learn that. There is also a quieter risk. With no trailing values, a call like `Add(category, name, defs)` would probably bind to the plain `params` overload in its normal form. That happens to give the same merged list, but only by coincidence of order, and it hides the intent.

I will give the layering overload its own name, `AddOnDefaults`, and keep its body and summary. It still spreads the defaults first and the values second into the plain `Add`. I considered keeping `Add` and relying on comments, but the comments already exist and the confusion comes from the call shape. I also considered a builder step that applies defaults separately. That would be more machinery than this needs, and it would change every preset's construction, not just the call name. A rename is the smallest change that makes each call site say what it does.

Behaviour must stay identical. The merged array and its order do not change. The "later wins" rule, though, lives in the plain `Add` or whatever consumes the list, so I still need a look at that to confirm duplicates resolve to the last entry. The rename does not depend on it, but the comments do. The tempo variant, `AddTempo`, and the typed `builder.Add(type, category, name, values)` forwarder are separate paths and are left alone.

Every caller of the old four-argument `Add` has to move to the new name. In this section that is every preset from Noise Riser through Short Thud. Other preset groups in the partial class probably also pass a defaults table, and each needs checking. If any is missed, it may still compile against the `params` overload and pass the defaults array as the whole values array. So a compile pass alone does not prove every call site moved.

A test should pin the resolved values of a few presets where the layering matters. Impact should end with space_grow 0 and bars 2. Cinematic Boom and Short Thud should inherit bars 8. Tension 32 should have gate_from 0. Noise Riser should keep tone_level, roll_level and impact_level at their -60 defaults. Snapshotting the full factory preset set before and after the rename would also confirm that nothing else shifted.